Loading the player after login sends an empty request, so the server can only find the player from the session. The gate login now records which account signed in. The player-info load should pass that account id along, or -1 when it is unknown, so the server loads the right player.

Right now InitPlayerByAccount sends CMD_LOAD_PLAYER_INFO with an empty UJObject and relies entirely on the session to pick the player. GateEntry's Init now writes ScopeHolder.attr["account_id"], and sets it to -1 when CheckAccount(false) skips the account check. A server switch goes through that path. So the value is always present once the gate has run, and I can forward it as "aid". I'll keep the -1 case meaningful: the session still resolves the account there. I'll say so in the doc comment rather than branching on the client.

The stored value is an int in one path and may be a long in others. Convert.ToInt64 handles either boxed type before PutLong. A missing key would throw, so I should check that every caller of InitPlayerByAccount runs after the gate login. The server side needs to accept "aid". A test should pin both cases: the request carries the account id after a normal login, and carries -1 after the server-switch path.